The calibration-export loops in the M9430x self-test measurements cast each value to double when it is already a double. Those casts and the throwaway locals they fill add noise. The loops should write the loop variable straight into each record, and the CSV output should stay exactly the same.

In this file the loop runs foreach (double m in cal_Const), so m is already a double. It then copies it into d with (double)m and passes d to System.Convert.ToString for the "Calibration Value" field. The cast does nothing and d exists only to be used once. Passing m directly calls the same Convert.ToString(double) overload, so the text written is identical. The "Variables" and "Temperature" fields, the use of varIndex, and the order of rows all stay as they are. I am dropping the local rather than renaming it, since any local would still be dead weight.

The same pattern shows up in the sibling measurement classes, so I am cleaning those up at the same time to keep them consistent. That includes the redundant (double) casts in arithmetic where an operand is already double. A regression check should confirm that the exported calibration CSV for a known set of values matches byte-for-byte what was written before.